The SIP layer manager can be started, stopped and asked to register from more than one place at once. The session and the background service each call these on their own threads. Today nothing keeps those calls apart. A stop can run in the middle of a start, and a register can run while the layer is being torn down. The manager then ends up in a mixed state: port, registration id and task handle no longer agree, or the event loop is left running. Starting, stopping and registering should each run to completion before the next one begins, so the layer's state stays consistent.

Right now StartAmsipLayer and StopAmsipLayer both read and write the same handful of fields, namely _port, _registrationId, _amsipTask and _networkHelper, and Register reads _port and _amsipTask and writes _registrationId, all with no coordination. StartAmsipLayer checks _port > 0 and just re-registers if so. Otherwise it runs the whole configurator sequence, starts the network, starts the event loop, hooks NetworkChanged and registers. StopAmsipLayer stops the event loop, releases the call, unhooks the network helper, stops the registration if _registrationId is positive, zeroes _port and _registrationId, calls Amquit and nulls _amsipTask. Register returns early if _port <= 0. Otherwise it refreshes the existing registration, or starts a new one if the id isn't positive or the refresh returns a negative value.

These calls arrive from the session and the service on different threads, so the interleavings are real. Two starts can both see _port as zero and both run the configurator and StartNetwork. A stop can null _amsipTask after Register has already passed its _port check, and then Register dereferences a null task. A stop running mid-start can also zero _port just before the start assigns it, leaving a live port with no task. None of these needs anything exotic, only unlucky timing between the two callers.

I'll give the class a dedicated lock object for the layer lifecycle and wrap the full bodies of all three methods in it. There is already a _callLock. I don't want to reuse it, because it guards call handling, and mixing the two raises the chance of lock-order trouble with code paths I haven't traced. A separate _layerLock keeps the lifecycle serialization self-contained. Each method's logic stays as it is; only the enclosing lock changes.

StartAmsipLayer calls Register while holding the lock. C# monitors are reentrant, so the nested lock acquisition on the same thread is fine. The bigger concern is what runs under the lock. StopAmsipLayer calls StopEventLoop and ReleaseCall while holding it. If stopping the event loop waits for the loop thread, and that thread's handlers can call Register or Start, it will deadlock. The same is true if ReleaseCall takes _callLock while another thread holds _callLock and then calls into Register. I need to check what StopEventLoop waits on and what HandleNetworkChanged and the event handlers call. HandleNetworkChanged probably calls Register, and if it can be invoked synchronously from inside StopEventLoop's join, that is a problem. Destroy should probably get the same look, since it likely calls StopAmsipLayer.

The early return when StartNetwork fails leaves _port at a non-positive value while _amsipTask is already assigned. That behavior doesn't change. A later StopAmsipLayer will still find the task and call Amquit, so the state remains recoverable. Every return path now exits inside the lock, so the lock is always released.

For testing, I'd like to fire concurrent Start and Stop calls from two threads many times over. After each round the state should be consistent: either a positive port with a non-null task, or a zero port with a null task and no registration id. A concurrent Register during Stop must not throw. Driving the native task in a unit test is awkward, so this probably needs a seam around the configurator. Separately, the state-machine tests around this session are being adjusted to fire the trigger inside the awaited helper, presumably so the transition is observed reliably rather than raced. That fits the same theme of removing timing dependence.